In Word-to-PDF rendering, tab alignment goes wrong in two places. In a line with center tabs, a center-aligned run that does not fit before its stop can still be moved by a shift carried over from the right-tab pass or from an earlier center run. In table cells whose first tab is decimal, content with more than one child is shifted wrongly. Each run and child should be moved only by its own computed shift, so the PDF matches the Word layout.

In the center-tab pass, diffwidth is never reset when a new center run starts (the existing comment says as much: it reuses the value from the right pass until a center run sets it). So a run that does not fit before its stop, and so never sets diffwidth, inherits whatever value is left over. That is wrong. I reset diffwidth to 0 each time a new center run begins, next to where startIndex and swDumpStart are set, and I update the comment so it says each center run starts with no shift.

The decimal-tab branch for paragraphs in cells is messier. When the cell has several children, the shift-computing branch only runs if isDecimalTabStart is already true or there is exactly one child. At i == 0 the shift is therefore still 0, and the i == 0 call only arms the flag. Later children then call IsDecimalTabStart with decimalTabStart rather than their own index. I think the rule should be to compute the shift once, at i == 0, and then move each child by it exactly once. The first child is moved by the existing i == 0 call after the branch. Every later child is moved in the else branch, which should pass i as the start index. That drops the dependence on isDecimalTabStart and on the child-count special case. The single-child case still behaves as before, since there i is only ever 0.

Tests should check these cases. First, a center run that overflows its stop keeps its position even when a right tab earlier in the line produced a shift. Second, a multi-child cell with a leading decimal tab shifts every child by the same amount and shifts none of them twice. Third, a single-child decimal cell renders the same as before. I still need to look at how IsDecimalTabStart uses its start-index argument, to confirm that passing i moves only that child.